Several tests read back a GL view's pixels, and each carries its own copy of the same queue-draw-read-wait routine. One of them even calls glReadPixels through its own native import. The copies should become one shared read-back that every test uses. That way a fix to how frames are captured lands in one place.

The Frame helper in this test class allocates a Width×Height×4 buffer. It calls plot.Render(), then queues OnDrawFrame(null) and GL.ReadPixels onto the view's GL thread, signals a ManualResetEventSlim through QueueEvent's completion callback, and waits 30000 ms. Another test repeats this almost word for word. A third reads without drawing, uses a DllImport of glReadPixels with raw format constants, sets the event inside the lambda, and waits 10000 ms. Three copies drift apart in small ways, so I want one static helper on the fixture that takes the view.

The helper is generic over a type that is both a GLSurfaceView and its IRenderer, so it can call QueueEvent and OnDrawFrame on the same object. It takes a draw flag for the "as it last drew" case and a timeout, defaulting to 30000 ms. It sets the event inside the queued lambda, which works the same whatever the callback overload does. Render() stays at the call sites, because one of them runs it through _app.Run. With the native import gone, the third file's InteropServices and Threading usings can be dropped. The existing pixel assertions should still pass unchanged against the shared helper.